On a data-bound C1FlexGrid, AddRowHj returns the column totals but never shows them: the 合计 row appears only on unbound grids. Bound lists, which are most of our screens, therefore have no totals line. Also, when the first scrollable column is hidden, the 合计 heading lands in that hidden column and cannot be seen. I want every grid, bound or not, to show a single totals row at the bottom, headed 合计 in the first visible column, with the optional row count. Calling it again should replace the row, and the bound table's data must stay untouched.

Today AddRowHj sums the named columns over the scrollable rows and fills the sums dictionary. It then returns early whenever grid.DataSource is set, GetGridTable finds a table, or the grid has no scrollable columns. Because of that return, only unbound grids get the 合计 row, and that row is always written at grid.Cols.Fixed. The check that skips an earlier totals row also applies only when the grid is not bound. So a bound grid gets nothing on screen, and a hidden first column swallows the heading.

I will drop the bound and table conditions altogether, which also removes the need for GetGridTable here. I will work out a label column up front: the first visible column after the fixed ones, falling back to Cols.Fixed. That column is used both to detect an earlier 合计 row and to write the new heading. The no-scrollable-columns guard moves to the top, so such a grid returns an empty dictionary before anything is read. The alternative is to append a totals DataRow to the bound table. I am rejecting that because the total would become part of the data, and anything that reads or prints the table would pick it up. Instead I grow grid.Rows.Count past the bound rows, so the extra row lives only in the grid. Code that prints from a row's table and expected a particular set of rows probably needs a look. One receipt path, for example, now adds its new row to its table explicitly before printing.

The test should bind a DataTable through a BindingSource and call AddRowHj twice with isCount. It should check that the returned sum is right, that there is exactly one extra grid row headed 合计(2) with the correct total, and that the DataTable still has its original two rows.